A received websocket message that is shorter than the field layout for its code makes decoding throw on the bridge's worker thread. Such a truncated message should be logged and dropped so it is not handed to listeners, and it should not break receiving.

Today Decode calls Clear and then debugLog. Judging from the summary comment, debugLog is what reads the code and its fields from the raw bytes. When a packet is shorter than its code's layout expects, those reads probably throw ArgumentException or IndexOutOfRangeException. Nothing catches that, so it escapes on the worker thread. Execute then either never runs or runs on half-filled state. I need to check how Execute reacts to a cleared object. The intent is that with no decoded code it raises OnReceivedData and does not call the socket event or NetManager's handler.

I'll wrap the debugLog call in a try with an exception filter for just those two types. I won't catch everything, because other failures are real bugs and should still surface. On a match I log through Debugger.Log with m_szTaskLoopName and call Clear again, so partially decoded fields are reset. I'll also update the class summary. A test should feed a message shorter than its code's layout and confirm that no exception escapes Decode and no listener is invoked. A well-formed message should still be dispatched as before.